The POS return dialog no longer matches the current data layer. It still uses the old goods lookup, the old member lookup and old PosInfo/PosType names, and it writes each detail line separately while also registering goods. Returns should be saved the way sales now are: one header with its lines in a single transaction. Quantities, money and points should be negated so stock goes back and totals stay right. The receipt should only print after the save succeeds. Scanning a code that finds nothing should report that code, and money amounts with decimals should not break the discount recalculation.

Today buttonPosCode_Click starts its "invalid" set from the code/spec keys of rows that are already in dtDetail. It then looks up goods with DataCRUD.GetGoodsInfo, which returns a list of rows, and records code/spec keys for each match. That never tells me whether the code the user typed matched anything. I'll seed the set with the trimmed textPosCode text and add that same text to addedSet for every hit. The failure list is probably built as the difference of the two sets, so an unknown code is reported and a known one is not. The lookup becomes GetGoodsInfo_Pos, which returns a DataTable. A null table has to be treated as no matches so the loop just does nothing.

The grid code mixes UIName and FieldName. The columns now bind by FieldName, so the reads of PriceDiscountRound and the writes of Discounts go through FieldName everywhere. The expected amount in ShouldReceiveAmount is parsed with int.Parse, which fails on any text with decimals. Using decimal.Parse fixes that, and the divisor keeps the scale the comment describes (90 over 100 times 50 gives 45.00). The discount dialog no longer exposes a singleton with a label. Its results are read from m_dcDiscount, and the deducted amount is m_dcTotalMoney minus m_dcRealMoney instead of parsing label text.

The save path is the big part. The current code opens a transaction on DataMgr.Instance.Sqlite and saves the header. Then, for each row, it may insert into GoodsRegister, building SQL text through SqlText. That step takes the first row of a goods lookup, which throws inside the open transaction if nothing comes back. After that it fills a PosDetail and calls SavePosDetail, with the unique number stored one lower than the grid value. It also prints before it commits. SavePosInfo now takes the detail table along with the header, so I'll drop the per-line loop and the GoodsRegister write and hand over a copy of dtDetail. In that copy 数量 is negated, and 小计 and 应收 are set to the negated Amount. The header gets 流水号, 导购员, 日期, 收银员 from DataUser.CurrentUser, and the member ID. Points are negated, and so are quantity, goods amount and the received amounts. 折扣额 is the difference of the two negated totals. Storing everything negated lets SavePosInfo treat the return as a negative sale and put the goods back into stock. Keeping the original table untouched and negating only the copy means a rollback leaves the grid as it was.

Transactions go through DataMgr.Instance.BeginTrans, Rollback and Commit. Printing moves after Commit and is gated by SysCfg.m_bManualPrint, so a failed save never prints a receipt. The flow number uses PosType.退货 and the field 流水号. The permission checks use 商品销售_销售打折 and 商品销售_删除. The member lookup becomes GetMemberInfo(0, code) and returns a MemberInfo directly. The ZalneNex.Db.Help import goes away along with SqlText.

Edge cases: the detail copy casts 数量 to int and Amount to decimal, so those columns must exist with those types and hold no nulls. I'll need to confirm that the designer-side table defines Amount. A lookup returning several rows adds several lines, but each one adds the same typed code to addedSet. The header quantity comes from textQty rather than summing the lines.

Tests should check these things. A scan of an unknown code is reported and a known one is not. A return with two lines saves a header with negative quantity and amounts and detail rows with negative 数量 and 小计. A SavePosInfo failure rolls back and nothing is printed. An expected amount like "99.50" recalculates the discount without throwing.